The parameter-setting plugin's copy-test-items handler uses misspelled or cryptic local names: `slctindex`, `sorceindex` and `res1`. The sibling forms have similar typos, such as `ProdcctName`, `moveDelect` and `curPrductName`. These make the code harder to read and search, and the typos spread when people copy the code. Rename these locals to clear, correctly spelled names so the plugin reads consistently. The handler's behaviour must stay exactly the same.

In the copy handler, `slctindex` holds the list box's `SelectedIndex` so it can be restored after the dialog closes. `sorceindex` is the position in `productManager.Products` of the product whose name matches the selected list text. `res1` is the dialog result that gates the copy. None of these names is exported. Each is used only inside this method, so I can rename them to `selectedIndex`, `sourceIndex` and `res` without touching anything else in this file. The comments above the lookup already describe what happens when the name isn't found: `FindIndex` returns -1 and the indexer throws. I am only renaming here, so I leave that behaviour as it is and don't fold a guard into this change.

The same cleanup belongs across the plugin. `Form_ParamEdit.ProdcctName` is a public property set by its callers, so renaming it to `ProductName` means updating every place that sets it in the same change. The compiler will catch any I miss. I also want to check that the new name doesn't clash with an inherited `ProductName` member on the form's base class. Elsewhere, `moveDelect`, `curPrductName`, `parmManager1` and `PChannleIndex` get clearer names. The redundant `.ToString()` calls on strings and an unused `System.Reflection.Emit` import can go too.

No test should need new assertions. The existing flows should behave identically: copying items restores the original list selection and reloads the source model's items, and editing a parameter still runs the duplicate-name check against the named product's file. A build plus a manual pass through copy and edit is enough.